The batch formatting endpoint and the style service have confusing names and dead code. The out value that becomes a batch warning is called an "audit notice", although it is a free-tier warning. A temporary exists only to be returned, and the style code has a no-op ternary, an identity Select and swapped branding names. I want this tidied with no change in behaviour.

In the batch handler, the last out parameter of the validation call is named auditNotice. Its only use is to be appended to batchWarnings when it is not blank, so it is really a warning to the caller about the free tier, and the name hides that. I am renaming it to freeTierWarning at its declaration, in the blank check and in the Add call. This is a local rename, so the parameter name in the called method probably still needs a look for consistency. At the end, the result of BuildBatchResponse is held in batchResponse and returned on the next line. I am passing the call straight into FromBatchResponse with the same arguments. Only the variable goes away.

In DocumentWorkService, DisplayName picks profile.Name on both branches, so I am assigning it directly. The identity Select in the training input filter does nothing. In the branding summary, the profile object is called brandingSummary and the string is called branding, which reads backwards. I am swapping the names to profileBranding and brandingSummary. Existing tests should pass unchanged: a batch warning still appears when the validator returns text, and the branding strings ("None captured", "Cover page + Headers/Footers") stay the same.